When a case is stored as an «.xml» file, for example one that has already been decrypted, saving it through WriteDom2File still encrypts it. The file then no longer holds readable XML despite its name. Such cases should be written back as plain XML. Every other case file, such as «.eor», should stay encrypted as before.

Today WriteDom2File serializes the document into a memory stream and turns it into a plain byte array. It then always creates the Rijndael algorithm with PKCS7 padding and writes encrypted bytes, whatever the target name is. So a decrypted case kept as «.xml» gets silently re-encrypted on save. Tools and people that expect readable XML there can no longer use it. The only signal available at this point is the file name, so I decide by extension. Once the plain bytes exist, I write them straight to the file if the extension is «.xml» and return. I compare case-insensitively so «.XML» counts as well. The algorithm is never created in that case, and the encrypted path stays untouched for every other extension.

The documentation comment and the filename parameter need to mention the «.xml» case too. The matching reader probably has to accept plain «.xml» files as well, and that still needs a look. A test should save to a «.xml» path and find bytes that parse as XML. It should also save to a «.eor» path and find bytes that do not, and check that an existing file is overwritten in both cases.